Several game behaviours lack coverage, or look broken, and the game-flow tests should pin them down. Buying the flamethrower's density upgrade does not seem to make its hits come faster. A zombie that comes to rest beside the house may not be hittable. After returning to the title from a finished match, the player should still be able to pick a language. A daily game counter saved with yesterday's date should read back as zero. The ten-game rush test is slow and should check just the fifth game of the day.

In the weapons test, weapons 1 to 5 are bought and then checked. The flamethrower check stops at the parent of its flame system and the particle lifetime of 0.5. Nothing checks how often its hits come. FlameWeapon sets secondsPerShot to 0.1 in Start. The comment I plan to put on it says GameMaster.attachWeapon divides that value by the density when the component is added. If so, Start runs after the division and overwrites the result with 0.1, so the density upgrade has no effect. I will set the base value in an Awake override instead, so it exists before the division.

The test needs to show this. In the setup I will buy the flamethrower's property 1 once, which I expect to bring density to 1.2. Then I will assert that secondsPerShot is 0.1 / 1.2, to four places. That assertion would fail if Start still overwrote the value. Placing it inside the existing weapons test keeps the setup shared.

Next is a new test for zombies at the house's side. It spawns a weak zombie at two points, one on each side of the house, at (1.25, -4.15) and (-1.23, -3.98). After one step it sets the zombie's speed to zero, so the zombie stays there, and uses holdUntil to keep shooting until the zombie is gone. The message names the point, so a failure shows which side could not be aimed at. Any fix to aiming or hit areas lives outside this file and still needs a look.

The winning test already ends on the StartMenu scene. I will extend it: press Escape, wait, open LanguageButton and pick Spanish, then expect "Jugar" on the start button. This covers the title screen after a scene change, where menu state may go stale. The slide sound and animation-finished events added to the menu's entry animator probably matter here.

Then the counters. In the daily-reset test, I will call readAllData right after saving a counter of 3 with yesterday's date, and assert it reads as 0 before the next game is finished. That pins the reset to reading the save, not only to finishing a game. The rush test currently plays ten quit games and expects a rush on the fifth and tenth. I will replace it by seeding the counter at 4 with today's date and finishing one game with a quit. It must report a rush and leave the counter at 5. That keeps the rule that a quit rush still counts, at a tenth of the cost. The loop's List goes away, and with it the System.Collections.Generic import.